The ValraVex game code refers to the shared config through a redundant type alias and fully qualified names, unlike the rest of the game modules being tidied. The references should read in the plain form with identical behaviour, so the code stays clean.

Right now `MetaData` sets `GameToLaunch` from `DorveRo.Utils.ConfigManager.Config.GetGameName("Valravex", CommonConfig.CommonGameTypes.Slots)`. `CommonConfig` reaches it through a file-level alias to `DorveRo.Utils.CommonConfig`. The `BonusState` class in the same namespace does the same thing for `WheelBonus`. The alias and the long prefix are noise. I expect both `ConfigManager` and `CommonConfig` to resolve through a namespace import the file already has, so I will drop the alias and shorten the call to `ConfigManager.Config`. If either name turns out to be ambiguous after this, I need to add a plain import rather than put the alias back. I still need to check that resolution before relying on it. Other files get a similar cleanup of unused aliases such as `Response` and `IGameState`.

Behaviour must not move. The assignment still happens before the null check, so an empty state still launches the slots game. A test should pin down two things. First, that `GameToLaunch` equals `GetGameName("Valravex", Slots)` when constructed with a null `GameStateDTO`. Second, that `BonusState.Type` still matches the `WheelBonus` name.